Two places that open the actions menu from a shortcut text view cast the view's `flags` to `ModifierKeyTypes` when passing it to `OpenMenu`. The cast is redundant noise that hides the real type and would mask a mismatch if the types drifted. The calls should pass the value directly, with menu behaviour unchanged.

In both the `superKeyTextView.Action` handler and the `superKeyLabel.Action` handler, the code calls `OpenMenu(actionsMenu, NSApplication.SharedApplication.CurrentEvent, view, (ModifierKeyTypes)view.flags)`. The explicit cast suggests `flags` is, or once was, some other type. If `flags` is already typed as `ModifierKeyTypes`, the cast does nothing, and it would also quietly convert an unrelated enum or integer without any compiler warning. I want to drop the cast in both places. That way the compiler checks that `flags` matches the parameter `OpenMenu` expects.

This only compiles if the field's declared type really is `ModifierKeyTypes`, or converts to it implicitly. I still need to confirm that in the view class before touching these lines. If it turns out to be a raw integer or a different enum, the right fix is the field's type, not these call sites. Runtime behaviour should not change. A quick check is to open the menu with a modifier held and confirm that the same modifier state reaches the menu.